Whenever the GUI applies the active language (at startup, on the login dialog, or when the language is switched), it changes more than the .NET formatting culture: it also goes through the WinForms application-level culture setting, whose side effects reach beyond the managed thread. Dates and numbers should still format as de-DE or en-GB to match the chosen language, but nothing beyond the current thread's formatting culture should change.

Everywhere the language is applied, the code chains two assignments, Thread.CurrentThread.CurrentCulture = Application.CurrentCulture = new CultureInfo(...). This happens in the startup path that picks de-DE for "de" and en-GB otherwise, in the fallback branch that also sets CurrentUICulture to "en", and in the login dialog. There the m_initial block and the later refresh both use linfo.ActiveLanguage and linfo.ActiveCulture before the labels are reloaded from rm. As I understand it, the Application.CurrentCulture setter does more than set the managed thread culture. It probably also touches the native thread locale, which is the extra effect I want to drop.

The thread assignment already covers what the code needs: culture-aware formatting in managed code running on the UI thread. So I keep the Thread.CurrentThread.CurrentCulture assignment with the same CultureInfo values and simply stop chaining through Application.CurrentCulture. CurrentUICulture and the resource lookups stay as they are. I'd rather do it this way than wrap the logic in a helper, because the pattern is repeated inline and a plain edit keeps the existing branch structure readable. The same chained pattern appears in another GUI file, both in its initial language setup and in a DialogResult branch that reapplies GlobalConfig.Language.ActiveLanguage, so it needs the same edit. Any other place in the project that assigns Application.CurrentCulture still needs a look.

A test should check that after each language path, including the "de" branch, the en-GB fallback and the login dialog refresh, Thread.CurrentThread.CurrentCulture.Name is the expected de-DE, en-GB or linfo.ActiveCulture, and that CurrentUICulture is unchanged.